Several core types still carry opaque short names: the event base class, the level catalogue, per-level records and others. That makes code like the HUD controller and the level tests hard to read and review. Give them descriptive names across the project, with behaviour left unchanged.

The HUD controller QU derives from MC. It reads the current level through ME.A<ZW>().currentLevel and holds the result of VQ.GD(level) in a local typed QQ. None of these names says what the type is. From how they are used, MC is the event dispatch base, ZW is the level catalogue, and QQ is the per-level best record. So I rename them EventDispatcher, LevelCatalogue and LevelRecord. Related types get the same treatment: LR becomes LevelLocks, TW becomes RunCounters, QI becomes Stopwatch, NX becomes PlayerProfile, JR becomes WarpPermission and WW becomes PackEntry.

This has to be a rename of the whole type and not an alias. Otherwise both names would live side by side. Every use needs updating in the same step: the stats class DV, the end-of-run step, the HUD states, the LevelTests test double and the EndOfRunTests helpers and assertions. The service lookups ME.A<T>() are keyed by type, so any registration or lookup I miss probably breaks at compile time, not quietly at runtime. The existing tests should still pass unchanged in meaning, covering the catalogue shape, lock states and saved records.